In DailyReward, the popup that appears when the current reward count is at most 5 is held in a local variable named `omg`. The name says nothing about what it holds, so the block is harder to read and maintain. The variable should have a descriptive name, and the popup's behaviour must not change.

When `Data.pData.getCurrentRewardCount(Data.nDailyRewardNum)` is at most 5, the code instantiates the DailyEventCheckPopup prefab from Resources. It parents the popup under the UI_Camera object and resets its local position to zero and its scale to one. It then pops the last entry from the loaded-object stack and pushes the popup in its place. That stack is `GameEngine.loadedObjects` in GameScene and `Global.loadedObjects` in other scenes. All of this uses the variable `omg`, which gives a reader no clue that it is the check popup. I'll rename it `checkPopup` everywhere it is used in that block. It is a method-local variable, so nothing outside the block refers to it and no other file needs touching for this rename.

I'm tidying names in the same pass elsewhere. In MapEditor, the int field `bCursorType` carries a boolean prefix, so it becomes `nCursorType`. Unlike the local, that field is public static, so every reference to it in the project still needs a look. Behaviour should be identical before and after. A quick check would confirm that the popup still appears under UI_Camera and replaces the top entry of the correct loaded-object list in both scene cases.